The PowerupManager method named GetPowerupTimeLeft actually returns the powerup's end time as a DateTime, not the time remaining. Callers have to subtract DateTime.Now themselves, and the name invites misuse. Rename it so the name says what it returns. Also drop the dead local variable in CheckPowerUp.

GetPowerupTimeLeft just forwards to GetTimeFromDictionary(type), and IsPowerupActive compares that same value against DateTime.Now. So the value is an absolute end timestamp, not a duration. The GemsTests case already treats it that way: it subtracts DateTime.Now and checks TotalMinutes. I could change the method to return a TimeSpan so the old name becomes true. That would change the return type, though, and force every caller to adjust its arithmetic. Renaming to GetPowerupEndTime keeps the behaviour identical and only makes the contract honest.

Every caller has to move to the new name. The test is one of them; other scripts such as UI countdowns probably call it too and need checking. The test should keep pinning that four stacked 5-minute purchases give an end time about 20 minutes from now. Separately, CheckPowerUp computes key from GetDictionaryKey(type) and nothing uses it, so I'm removing that line as cleanup.